Saving the import database profiles applies inserts and changes first and only then runs the recorded deletes. The deleted IDs are also never forgotten, so each later save repeats the same deletes. If a row is deleted and a new one is added with the same ID, saving can wipe out the new row. Deletes should take effect before inserts and changes, and each recorded delete should run only once.

Right now Update calls Adapter.Update(Table) first and then loops over the deleted list. For each ID it runs its own DELETE through MdbClient on a separate connection, and it throws on the first error. Because the list is never cleared, a second Update repeats every earlier delete. Added rows must carry their own ID, for example GetMaxID + 1. So if a user deletes the row with the highest ID and then adds one, the new row can get the same ID. The adapter inserts it, and then the trailing DELETE for that ID removes it. Even without that collision, a later Update after an insert that reuses an old ID would delete the new row.

My plan is to run the recorded deletes first, clear the deleted list once they all succeed, and only then call Adapter.Update. This ordering is the fix the task itself points to. It avoids trying to track ID reuse, and it keeps the delete path through MdbClient as it is. I also need to update the class summary and the Update doc comment. A failed delete still throws, and now it also leaves inserts and changes unsaved, and the list keeps every ID. A test should delete an ID, add a row with that same ID, call Update, and confirm the new row exists. It should also call Update twice and confirm the second call issues no deletes.